When the process manager is given several servers and one of them fails to start (for example because its working folder does not exist), a later shutdown leaves the servers that did start still running. Shutdown should end every server that was actually started, even after a partial start failure, so no orphaned server processes are left behind. Process handles also shouldn't pile up across restarts and lookups.

When a server fails to start, its slot in `_servers` stays null, and so do the slots after it. `CleanUp`, which the shutdown path probably reaches, loops over `_servers` and sets `EnableRaisingEvents = false` on each entry unconditionally. The first null slot therefore throws before `KillExisting` runs, and the servers that did start keep running. The smallest fix is a null check in that loop, plus a comment saying why nulls can be there. I prefer that to trimming or refilling the array in `Start`, because the restart logic indexes `_servers` and `_serverFileLocations` in parallel, and keeping the slots aligned avoids touching that logic.

While I'm here, two handle leaks are worth fixing. On restart, the old `Process` object in the slot gets replaced without being disposed, so I'll dispose it first. `KillExisting` disposes only the one process it picks with `MaxBy`, and every other `Process` returned by `GetProcessesByName` is left open, so I'll keep that array and dispose all of it.

For the test, I'll move the compile-a-waiting-server setup into a shared helper so both tests use it. The new test starts one valid location and one whose folder is missing, and asserts that `Start` returns false. It then checks that exactly one matching process is running, sends `ShutdownMessage`, and asserts that this process exits within a timeout. `GC.KeepAlive` on the manager keeps its messenger registration alive for the whole test.